On devices rendering faster than the physics rate, a swipe often does nothing: the ball never gets kicked. A swipe made while the ball is already flying must not alter the shot either. Swipes should register reliably at any frame rate.

The swipe handling in GetMouseAxis starts on a touch whose phase is Began and finishes on Ended. It probably runs on physics steps. A touch phase lasts one rendered frame, so at high frame rates Began or Ended can land on a frame with no physics step, and the swipe is lost. I will start the swipe whenever a finger is down, not Ended, and axisEnable allows it. I will end it when getAxis is set and the touch is gone or Ended. The reset path has to set axisEnable back to true. I need to check that it is cleared while the ball flies, so a mid-flight swipe cannot re-kick it.

The test harness converts wait and swipe durations using Engine.step, so it cannot model a frame rate that differs from the physics rate. It has to use Engine.frameTime. The test should pin down two things. First, a swipe during flight still ends in GoalMessage. Second, with frameTime set to 0.01, a 0.2-second swipe moves the ball.